When a caller sets CompilerParameters.OutputAssembly to a full file name such as "Demo.dll", the Clarion code provider should produce exactly that file, and the results should report that path. Callers of a standard CodeDom provider expect this, and at present a name that already ends in its extension is not handled that way.

Right now the provider passes OutputAssembly, trimmed, straight into /out:. The Clarion compiler's /out: probably takes a name without an extension and appends .dll or .exe itself, going by how the test has worked so far, with OutputAssembly set to the bare "Demo". So "Demo.dll" would most likely turn into "Demo.dll.dll". The test uses the bare name, which is not how CodeDom callers normally fill that property. I'd rather fix it in the provider than make every caller drop the extension. When the trimmed name ends in the extension that matches GenerateExecutable (".exe" or ".dll", compared case-insensitively), I strip the last four characters before building /out:. If the extension doesn't match, say ".dll" while GenerateExecutable is set, the name goes through unchanged.

I still need to check that PathToAssembly is set from OutputAssembly and not from the name after stripping. The test changes to "Demo.dll" and checks that res.PathToAssembly equals p.OutputAssembly. It keeps checking that the compile has no errors and that the loaded Demo.Doubler type still returns 42 for Twice(21).